Callers refer to print ticket features by names such as ksTwoSidedPrinting, ksOutputColor, ksStapling and ksPagesPerSheet, but the feature enum in VoyagerDesktopUtilities.PrintTicketUtilities does not declare them. That code does not compile. Each of those names should resolve to the existing feature it stands for.

The enum ends at E_PT_JobObrefenPublicDocSettings and declares only the E_PT_ members. Callers use a second set of names: ksTwoSidedPrinting, ksOutputColor, ksStapling, ksOptionJobIdentification, ksOptionJobHolePunch, ksPagesPerSheet, ksOptionPasscodePrivilegeMode and ksOptionJobPrivilege. Each of these clearly means one feature that is already listed: duplex, output color, staple, job identification, hole punch, N-up, passcode and passcode string. I don't want to rename the E_PT_ members, because other code probably depends on them. I also don't want to rewrite every caller. Adding alias members that equal the existing ones is the smallest fix. It keeps the numbering exactly as it is.

I put the aliases after the last member so no existing value shifts. The catch is that the aliases share values with the originals. Enum.ToString or Enum.GetName may then return either name, and a switch cannot have cases for both. A test should check that each alias equals its E_PT_ counterpart and that the original members keep their values. Other enums in the project get the same kind of aliases.